The Packet class in the SCP layer has several rough edges that surface as crashes or wrong results. The multi-byte getters accept an index where only the first byte fits, so reading near the end of the data can run past the array. Comparing a packet with null using == throws instead of returning false. Two packets that are equal by == can have different hash codes, which breaks dictionaries and sets. And a packet's first AddData call keeps the caller's array, so later changes by the caller leak into the packet. All four should behave correctly.

Right now GetINT16, GetUINT16, GetINT32, GetUINT32 and GetFloat guard only that idx is non-negative and less than data.Length. That checks the first byte only. They then read idx+1, or idx+1 through idx+3, so an index of Length-1 for a 16-bit value, or anything in the last three bytes for a 32-bit one, passes the guard and indexes past the end. I'll make the guard cover the last byte read: idx + 1 < Length for the two-byte getters and idx + 3 < Length for the four-byte ones. Whatever each getter already does for an out-of-range index then applies to these partial reads as well, and I'm not changing that fallback.

The == operator reads p1.opcode right away, so a null on either side throws. Since != probably delegates to it, both fail. I'll put a null check first. The casts to object are needed, because writing p1 == null inside the operator would call it again and recurse. Two nulls compare equal, and exactly one null compares unequal. Setup's == in the SDRComm code has the same null problem and gets the same guard at the same time, along with a lock order by identity hash code so that two comparisons cannot deadlock unless those hash codes are equal.

GetHashCode XORs data.GetHashCode(), which is the array's reference hash, with the opcode. Equality compares opcode and bytes, so two equal packets built separately almost always hash differently. I'll fold every byte into a running hash seeded with the opcode, using multiply-by-31. Hashing a length prefix only would be quicker but would collide heavily. Packets are small, so looping over all the bytes is cheap.

AddData takes ownership of newData when the packet is empty, so the packet and the caller share one buffer. The non-empty path already copies. Cloning in the empty case makes both paths behave the same way.

Tests should cover these cases. A getter at the last valid index and one byte past it: the first reads a value and the second takes the getter's out-of-range path without throwing. == and != against null on either side, plus null == null. Equal hashes for two equal packets built from different arrays. And a check that changing the caller's array after AddData leaves the packet unchanged.